The bend-arc calls in the UK detail drawing routine wrap each `pBlock.AddArc(...)` call in an extra pair of parentheses before calling `.Mirror(pBasePnt, pPnt)` on the result. The parentheses do nothing. They make these lines look different from the rest of the file, and readers stop to wonder whether a cast or some precedence issue is involved. Tidy these calls so they read as a plain method chain. The geometry drawn, the arc parameters and the mirroring must stay exactly the same. This is a readability cleanup only.

Each bend in this routine is drawn the same way. I clone `pjPnt2` into `pjPnt1` and offset one coordinate by `dDimT` to get the arc centre. Then I add an arc of radius `dDimT` through `pBlock.AddArc` and immediately mirror the returned entity with `.Mirror(pBasePnt, pPnt)`. At six places the `AddArc` call sits inside an extra set of parentheses before `.Mirror`. The start and end angles are quarter turns (90–180, 0–90, 270–0, 180–270 degrees), each scaled by `AecDtlHelper.DegToRad`.

In C#, member access and invocation bind left to right at the same precedence level. So `pBlock.AddArc(...).Mirror(...)` already calls `Mirror` on whatever `AddArc` returns. The outer parentheses add nothing. There is no cast inside them, so they do not change the static type that `Mirror` is resolved against. They are leftover noise, and they make these lines look as if something subtle is happening when nothing is. I want to strip them so that each statement reads as a simple chain.

I considered a larger refactor while I am in here. A small local helper could take the centre and the two angles and do the add-and-mirror step, since the pattern repeats many times. I decided against it for now. It would touch every bend and the surrounding point bookkeeping, and it would mix a behavioural-risk change into what should be a zero-risk edit. I am also keeping the odd spacing in `pjPnt1 , dDimT` at the 270-degree arc as it is. I want to limit the edit to the parentheses so the change is trivially reviewable.

There are no real edge cases, because the semantics are identical. The one thing to confirm is that the `AddArc` return value is still what `Mirror` is called on, and that no statement accidentally ends up calling `Mirror` on `pBlock` itself. Removing only the wrapping parentheses preserves the original order of evaluation. The arc is created first, then mirrored across the line from `pBasePnt` to `pPnt`. Nothing else in the file depends on this form. I should still probably search for the same parenthesised pattern in the other partial parts of `AecDtlUK` or sibling detail classes. That would keep the style consistent, but doing so is optional.

A test does not need new assertions for this. The existing drawing output for this detail should be byte-for-byte the same. A useful check is to generate the block before and after the edit and compare its entity list: same number of arcs, same centres, same radii `dDimT`, same start and end angles, and the same mirrored positions. A compile plus that regression comparison is enough to pin down that nothing moved.